Enemy classes such as Flyer still hard-code raw numbers for their team and for the player-id check (team = 2, id & 1). This is hard to read and easy to get wrong. They should use the project's named constants so intent is clear and values stay consistent across enemies.

In Flyer, initialize sets team to the literal 2. When the flyer steps, it tests the entity ahead with id & 1 to decide whether that entity is the hero; if so, it kills him instead of moving. The comment even has to explain that bit 1 marks the hero. Ghost, Skeleton and Frankenstein repeat the same team literal. Elsewhere the code already compares against Entities.PLAYER, so the bare 1 in Flyer and Ghost is the odd one out. A reader cannot tell from the number whether it means the same thing.

I replace 2 with Entity.ENEMY and 1 with Entities.PLAYER. Behaviour only stays the same if those constants hold those values. I should check their definitions rather than assume. The other enemies get the same substitution so team assignment reads the same everywhere. A test should confirm that a flyer moving into the player still calls setKilledPlayer and player.hit, and that its team equals Entity.ENEMY.